The constructor classes that expose types to scripts override a base-class hook with an unclear, unreadable name for building their class description, and use the name CreateInstance for script construction. The names should say what they do, so overrides are easy to find, read and maintain.

Right now FlowDefineStepPrototype overrides a method with an unclear name, __n4f8865abeddbfab37520d0c5. It builds a ClassNote whose Name and Type are both TypeName2. Script-side construction goes through the CreateInstance override. That override makes a wrapper with NewInstance, ignores the arguments, and stores the visitor and member types for later calls such as GetStringValue. The opaque name hides the method's purpose. CreateInstance also clashes with helpers elsewhere: ModelListConstructor has a parameterless CreateInstance that its override calls, so two unrelated methods share one name. I am renaming the hooks to GetClassNote and Construct. A name for a script's "new" call reads better than adding a wrapper or an alias method.

These are overrides, so the abstract or virtual declarations in the base classes must be renamed too. That means JsConstructor and probably Constructors.ModelScriptConstructor. Every other subclass needs the same rename, or it stops compiling. The bodies do not change here. Any caller that dispatches through the old names still needs a look. Tests should confirm that GetClassNote still gives Name equal to Type, and that script construction still returns a new wrapper with the visitor set.